In the recovered-files dialog, after a recovered file is opened and successfully saved with Save As, its document window should close in the main form. Today it stays open, so users are left with stale windows for files they have already saved.

Right now saveAsButton_Click goes through the selected recovered files. For each one it calls SaveAsFile on the active DocForm, and if that returns true it calls Close on that form straight away. The close has no effect. The recovery dialog is probably shown modally, so the main form's document windows are disabled while it is up, and a window that the dialog disables does not close. A cancelled save should still leave the document open, and that part already works, because Close is only reached when SaveAsFile returns true.

So I'll keep a reference to the saved DocForm and close it once this dialog is hidden, using a VisibleChanged handler that calls saved.Close(). I capture the form in a local rather than calling GetActiveDocForm again later, because the active form will have changed by the time the handler runs. The handler fires on any visibility change, and hiding is the expected one. With several files selected, each saved form gets its own handler. A test should check that after the dialog closes, saved documents are closed and cancelled ones are still open. I'll update the doc comment to say the close happens when the dialog does.